In the Triggers script, the boolean `flag` says nothing about its job, which is to make only the first loading point a vehicle enters start a delivery. Readers must trace every use to learn this. Give it a name that states its meaning, and keep the behaviour unchanged.

In `Triggers`, a private bool called `flag` starts as true. When the vehicle enters a collider tagged "LoadingPoint" while `flag` is true, the code sets `flag` to false and makes the Rigidbody kinematic for the wait. It then stores the loading point in `parking`. Nothing in this handler sets it back to true, so the existing comment has to explain that only the first loading point starts a delivery. The name carries none of that. Calling it `canStartDelivery` puts the meaning in the identifier, and the comment can keep its wording with the new name in place of the old. This is the same kind of rename being done in the animal controllers and the HUD camera script.

It is a private field, so the Inspector should not depend on it. Still, I should search the project for anything that refers to it by name, such as reflection or string lookups. The condition, the assignment and the initial value stay exactly as they are. A test should confirm that the first LoadingPoint trigger still freezes the vehicle and that a second LoadingPoint does nothing.